The wireless gauge edit form does nothing on open or close. Its load setup never runs, and its close cleanup never runs either, so the wireless reading timer keeps going after the window is gone. Opening and closing the form should do its setup and teardown.

The handlers `Form1_Load`, `EditGages_FormClosed` and `FrmWGaugeEdit_Closed` have the right signatures, but no `Handles` clause connects them to anything. Nothing in the class's own code subscribes them, so the form never calls them. As a result, `trmReadingW` is never disabled on close when `Standard_Wireless_Gages` is set, and the load work never happens. The other forms in this batch, such as `FrmCharts`, `FrmWSetup` and `PnlToolbarForm`, had the same gap.

The fix that matches the rest of the project is `Handles MyBase.Load`, `MyBase.FormClosed` and `MyBase.Closed`. I prefer that to `AddHandler` in the constructor, and I still need to check that the designer does not already wire any of these; otherwise a handler would run twice.

Two side effects follow:
- Both close events will now fire, so `FormClosed` and `Closed` each run their cleanup, and that cleanup has to tolerate `Closed` running before `FormClosed`.
- `Form1_Load` includes a `Thread.Sleep(2000)` that will now actually block the UI thread, which probably deserves its own look.

A test should open and close the form and check two things: the load setup takes effect, and `trmReadingW` is disabled after close for standard wireless gauges.